The map's centre offsets in the scene setup point at the wrong spots, so centring on a location doesn't land on its area. The first offset should agree with where a new game zooms in, so centring and starting a game show the same view.

Right now `CenterPositionOffsets` is built from pixels 300,300 and 600,300, with y fixed at 0.25. But the two locations' areas actually centre on pixels 783,450 and 570,300. The first of those is the spot that `MapController.Start` zooms to when a new game begins, at -0.38, -0.5. That differs from 0.62, 0.5 by exactly one whole turn on each axis, so presumably offsets wrap by whole units.

For the first offset I'll write 0.62, 0.5 directly instead of deriving it from `MapWidth`. That keeps it exactly in step with the Start value and avoids float drift between two formulas. The second becomes 0.25 + 120/`MapWidth`, with y still 0.25, and the comment should record both pixel points and the wrap. A test should check that the first offset equals the new-game zoom modulo one, and that the second puts pixel 570,300 at the screen centre.